When the shop's stall pushes the hero back, or when he retreats from a fight, he ends up lifted off the floor. A tap right after that does not walk him the whole way round the rock to the spot tapped. With a grid of odd length, the detour also stops short of the goal cell. The hero should land on the floor just outside the trigger. From there, taps should route him fully to the tapped spot, including from half-cell positions.

BoardPathBuilder turns the start and goal into cells by truncating, as in (int)_from.x. WorldPathfinder's start and goal rows come out as halves when the grid length is odd. Truncating a half drops it to the lower index, so the path starts and ends one cell off and the detour misses the cell nearest the tap. I'll round to the nearest whole index by adding 0.5 before the cast. That is enough for the non-negative coordinates that isInside accepts; a negative value that rounds toward zero would probably still be rejected or land on an edge, so it is worth a look. The pushback from a trigger and the retreat from a fight leave the hero with a nonzero y. Probably both pushes carry the lift into the transform, and the pathing then starts from a height it doesn't expect. Both paths need to put him back at floor height. The battle's return should keep the y he stood at.

The test should pin down three things. After the stall pushes him out, he sits between ShopTriggerRadius + 0.4 and ShopTriggerRadius + 0.8 from the stall, at y 0. Tapping BehindRock then brings him within 0.6 of it. After Retreat, y is 0 again. A tap at a spot 7 cells from BehindRock (odd length), followed by a tap at BehindRock, still ends within 0.6 of it, at y 0. BattleEndTest should also assert that the hero keeps the y he stood at.